The note services set the RPS status field (NflRpsStatus) using bare string codes such as "3", "4", "5", "6" and "8", scattered across the cancel, consult and send flows. Nobody can tell what a code means without tracing it, and a typo goes unnoticed. The status values should have named, shared definitions, so every service refers to the same meaning and the stored codes stay exactly as they are today.

In this cancellation service the note is moved through RPS states by assigning literal strings to NflRpsStatus: "5" when it is marked cancelled (alongside NflStatus = "C" and the cancel timestamp), "4" when processing succeeds, and "6" after the cancel request returns a protocol. ConsultarService and EnviarService do the same with "2", "3", "8", "9" and "1", and EnviarService even switches on them. The meaning lives only in people's heads, and the same value is written in many places. I want one home for these codes that the whole Notas project can import, so I'm putting named constants in a utility type under WelraTia.Notas.Util and referencing them everywhere. They have to be compile-time const strings, not a true enum or static readonly fields, because EnviarService uses them as case labels and the column is a string. A real enum would need conversions at every assignment and comparison.

The values must not change. Cancelled stays "5", success "4", awaiting cancellation "6", in processing "8", queued "9", error "3", not processed "2", not sent "1". Otherwise existing rows and any outside code reading the column would break. NflStatus = "C" is a separate field, and I'm leaving it as it is for now. A test should check that each constant equals its old literal, and that the cancel flow still writes "5", "4" and "6" in the same cases.